The .bin block header has no way to tag a block as carrying frequency data; today the only name for struct ID 11 is the Annex B antenna one. Its struct-ID field is also a single byte, which the newer block-writing code probably finds awkward to assign. I want a frequency name for that ID and a wider field, with the written header bytes unchanged so existing files still read the same.

The header class keeps `db_struct_id` as a Byte and writes it as one byte after `block_type`. The struct-ID enum names 11 only as `ST_DB_ANNEX_B_ANT`. Frequency data is to share that ID, so I will add an alias with the same value rather than a new number. A new number would change what readers expect at that ID. Widening `db_struct_id` to UInt16 probably lets callers assign enum or 16-bit values without narrowing casts at every site. I still need to check those call sites.

The on-disk layout must not move, so serialization keeps writing exactly one byte through an explicit `(Byte)` cast. The catch is that any value above 0xFF would be cut off without warning. Current IDs all fit, but anything that deserializes or compares this field needs a look. A test should serialize a header and confirm the byte count and the struct-ID byte are as before. It should also confirm the new frequency name and `ST_DB_ANNEX_B_ANT` produce the same byte.